In the background download tests, two cases check that ScBackground-02 is not loaded: cancelling the carrier-network prompt, and a drag too short to count as a tap. Today they only check that "background downloading" is never said. A silent fetch, a cached file or a changed background choice would still pass. Each case should assert that nothing was fetched, cached or switched.

Right now, after cancelling the "background ask download" box on ReachableViaCarrierDataNetwork, and after the short "drag ScBackground-02 0 20" at pixelHeight 1536, the test waits 4 and asserts the downloading message is absent. That only covers the message. If ScBackground-02 were picked up as DownloadingBackgroundItem, written to its cache file, or made the current background without any text, the test would still pass. I want the "nothing happened" state stated directly, and in one place, because both cases mean the same thing.

I'll write a small helper that checks three things. First, ListBackgroundItems[1] is not Scene.TheOptionsBehaviour.DownloadingBackgroundItem. Then, after a "wait 1", Bin02 does not exist on disk; Bin02 is probably the class's existing path for the cached ScBackground-02 file. Last, Globals.options.Background is still "ScBackground-01". The identity check runs right away, so a download that started synchronously is caught before it could finish. The file check after a short wait catches a fetch that started and completed in the background. Checking the file and the option is stronger than checking the message, so I drop the message assertion in these two spots. The shorter wait is enough because those checks do the real work.

The positive paths stay unchanged: a confirmed tap still settles on ScBackground-02, and the longer "19 0" drag still says "background downloading". That way the helper's checks are shown to flip when a load really happens.